In the closeup scene scripts, local variables use throwaway names such as `o`, `oo` and `flag`, which makes the loops and handlers harder to read and maintain. Give them descriptive names so that each one says what it holds. Runtime behaviour must not change.

In `Closeup11_3`, the loop that slides the metal bars down starts the "MachineLoop" sound and then goes over `barcount` children of `metalBars`. It stores each child's GameObject in a local called `o`, builds an iTween settings Hashtable (y of -6, time of 1.2, an easeInOutCubic ease type) and passes `o` to `iTween.MoveTo`. The name `o` says nothing. The object is one metal bar, so I rename it to `bar` in the declaration and in the `MoveTo` call.

This is part of a wider naming cleanup across the closeup scripts and `BaseComponent`. The other renames follow the same idea: `source` and `pipe` replace `o` and `oo`, and `enable` replaces `flag`. Here only the local name changes. The loop bounds, the tween settings and the sound call stay exactly as they are, so behaviour cannot change. The one thing to watch is that no other `bar` identifier is in scope in that loop. There is little a test could pin down beyond the bars still tweening to y -6 as before. A compile check plus playing the closeup once is probably enough.